The light collection editor's client-side view model sets up senders for every light-collection endpoint (add, list, refresh, OK, remove, move up, move down). Nothing on it uses them, so the remote editor UI cannot add, list, refresh, remove, reorder or commit lights. It needs callable operations for these, matching the other collection editors, so the Spread designer's light editor works end to end.

Right now the light collection view model does only one thing. Its constructor resolves each endpoint from `Client.Protocol` and stores the senders in fields such as `_addLightItem`, `_getLightItems`, `_getUpdatedLightItem`, `_okClick`, `_removeLightItem`, `_moveUpLightItem` and `_moveDownLightItem`. Because no member calls those senders, the editor dialog has no way to reach the server-side light collection. The bevel, series, line, marker, stripe, label area and legend area view models need the same kind of operations.

I'll add thin expression-bodied wrappers. Each one builds the matching request from `ViewModel` plus an optional type or index and sends it. Calls that return an item convert the response data with `LightItem.FromData`, and `GetItems` maps the returned items into an array. That needs `System.Linq`. Lights are added by type, so `AddItem` takes a string, as bevel, line and series do. Label area, legend area and stripe take no type. The void operations drop their responses, so the caller has to track indices and refresh. Tests should pin down that each call sends the right request with the given index or type, and that `GetItems` keeps the server's order.